Option Greeks come out slightly wrong. The normal density uses a rough value of pi, and the second branch of the delta calculation ignores the dividend yield. Both should match the standard Black-Scholes-Merton formulas so that computed deltas and anything built on the density are accurate.

The standard normal density divides by the square root of 2 times INFOFEED_VALUE_PI. That constant is 3.142857143, which its own comment says is about 0.0013 above true pi. Every density value, and probably every Greek that uses it, carries that small bias. I switch to Math.PI. The old comment says the constant is used only by CalculateExponent, but after this edit nothing in the class reads it. I keep it and rewrite the comment to say it is not used in this class, rather than delete it in the same change.

In the delta routine, the else branch returns nTemp - 1. This is probably the put side, where nTemp is the dividend-discounted N(d1). The correct offset there is exp(-qT), so I use Math.Exp(-f_nDividendYield * f_nExpirationTime). With zero yield or zero time, that term is exactly 1, so those cases keep their old result.

Tests should pin down the density at 0 as 1/sqrt(2π). They should also check that the put delta with a nonzero dividend yield matches a reference value.